The DB navigator builds its layout table (the TABLE, each TR row and each button's TD cell) by calling AddTag with only the tag name, so the output relies on whatever AddTag does by default for its boolean option. We want these structural tags requested explicitly with that option off, so the navigator's markup no longer depends on the default and stays stable if the default changes.

RenderHTML creates LState.LTable with AddTag("TABLE"). AddCell adds a TR on the first cell, and a new TR for every cell when Orientation is orVertical, then a TD sized from ImageWidth + 6. All four calls take the single-argument form of Contents.AddTag. That form probably stands for the two-argument one with a default boolean, and I do not want the navigator's table structure tied to that implicit value. So I pass false at each of the four places. The horizontal and vertical branches and the cell sizing stay as they are.

I considered adding a small wrapper for creating tags, but four call sites in one class do not justify it, and an explicit argument reads clearly at each place. I still need to check AddTag's signature to confirm what the flag controls and what the one-argument form defaults to. I should also check whether similar navigators, such as TIWCSCustomNavigator's table and row building, should match. A test should render the navigator in both orientations, with and without a valid data source, and pin the TABLE/TR/TD markup it produces.